When loose JSON reaches a typed list or property, Model.push and ReflectedModel's indexer can only convert a JSON object into its model type. A JSON array headed for a typed collection cannot be converted the same way, so it fails instead of becoming that collection. Arrays should convert to typed collections just as objects already convert to models.

Right now JObjectConverter<T> is the only TypeConverter here that understands JSON. CanConvertFrom accepts a source type if it is assignable to JObject or if base accepts it, and ConvertFrom calls ToObject<T>() only when the value is a JObject, otherwise deferring to base. So when TypeDescriptor is asked to turn a JArray into a collection type, nothing here claims it. The conversion logic has nothing object-specific in it apart from the token type, so I want to make the token kind a second type parameter. That gives an abstract JTokenConverter<TToken, T> constrained to JToken, which holds the existing CanConvertFrom and ConvertFrom bodies with JObject replaced by TToken. JObjectConverter<T> then becomes an empty subclass over JObject, which keeps its name, and a new ArrayConverter<T> over JArray sits beside it. I prefer this to copying the class for arrays, and to one converter that accepts any JToken, because each converter should still turn down token kinds it was not meant for.

The concrete classes have to stay non-generic over the token kind, because a TypeConverter attribute has to name a usable type. Collection types elsewhere probably need that attribute pointing at ArrayConverter, and I still need to check them. Tests should show that a JArray converts to a typed list through TypeDescriptor, that JObject conversion works as before, and that each converter rejects the other token kind.